Two private helper methods in the software monitor service have misspelled names: "Heratbeat" where "Heartbeat" is meant, and "Monotored" where "Monitored" is meant. The typos make the code harder to search and read, and they tend to spread to new call sites. Both methods should be spelled correctly everywhere they are declared and called. Nothing else should change: agent creation, registration, heartbeat behaviour, and ISV application registration must work exactly as they do now.

The service has a private method, CreateAndRegisterAndHeratbeatAgentPresence(string name). One caller is the loop over _softwaresToMonitor, which stops at the first agent that fails to register. Another is the File History setup, which calls it with "fhsvc", ignores the result, and still marks FileHistoryConfigured before saving. A second private method, AddIsvSoftwaresTotheMonotoredSoftwares(Guid), is called from RegisterIsvApplication. Both names have typos, and that is the whole problem.

I'm going with a plain rename of each declaration and its call sites: Heartbeat and Monitored. I'll keep the odd "Tothe" casing in AddIsvSoftwaresTotheMonitoredSoftwares so the change stays narrow and easy to review. A wider naming cleanup can come separately. I won't touch the agent-name hashing comment or the code around it, because start and stop presence depend on the same name and length. Since both methods are private, every caller should be in this class. I still need to check for reflection or string-based lookups of these names elsewhere in the project before I can call the rename safe. The compiler will catch any direct call I miss.

Behaviour should stay the same. The short-circuit in the Any expression stays as it is. The ignored return value in the File History path also stays, and I'm leaving that as it is without judging it in this change. A test doesn't need new logic. Building the project and running the existing monitor tests is enough to confirm that registration order, the stop-on-first-failure loop, and ISV registration messages still behave as before.